The order tests never check that printing a payment slip actually reaches a printer. Today a regression in the print path on the order form could go unnoticed, because the tests only compare the QR code and text that are saved to files. We want a test that prints a slip from an order through the real print dialog. It should confirm that a printed document comes out on the test machine's default printer.

The existing order tests use TwoOrders, open the slip form by pressing Button3 on f, and check the decoded QR image and the tr.txt contents. Nothing exercises what happens when the user prints from frmVirman. I'll follow the same pattern. Run takes a sequence of steps: find frmVirman, then BeginInvoke its Button1 so the click happens inside the message loop. Next, accept the modal print dialog, which I can find among Application.OpenForms by its type name "DialogForm". That dialog type is unclear to me and probably belongs to Mono, so I match it by name. The last step closes the form. The order matters: if v were found but the dialog step ran too early, the test would hang, which is why each step returns False until its window exists.

To show that printing really happened, I rely on the default printer being the CUPS PDF printer, as the README describes. That printer writes to ~/PDF. I look for a PDF in that folder written since the test started, with one second of slack for timestamp rounding, and allow for the folder not existing yet. CUPS is slow, so Settle's limit probably needs raising from ten to twenty seconds.